When loading batch records fails, the "loading" status dialog stays open and blocks the screen, and the user can't cancel it because it doesn't allow cancelling. The failure message gets set but is hidden behind the dialog. The status dialog should close whether the load succeeds or fails, so that the error can be seen and the user can continue.

Right now `LoadBatches` creates a `processID` inside the try block and publishes an `OpenStatusEvent` with `AllowCancel = false`. After awaiting `loadBatchesOper.LoadBatches()` and assigning `Batches`, it publishes `StatusDialogCanceled` with that ID. When anything throws, the catch only sets `Message`. Nothing publishes the cancel, so the dialog that the user cannot dismiss stays up, and the existing comment even says so. The catch also can't reach `processID`, because the variable is scoped to the try.

I'll move the `processID` declaration above the try. That way the catch can publish a `StatusCancel` carrying the same `JobGUID` before it sets `Message`. A finally block would be an option too. Keeping an explicit publish in both paths preserves the ordering, though: the dialog closes first, then the error message shows up. I'll update the comment to match.

One edge case: if the exception comes from resolving the event or from publishing the open event, the cancel goes out for an ID that was never opened. That should probably be harmless, but the handler needs a look. For tests, I'd make the mocked `ILoadBatchesAsyncOperation` throw and assert that exactly one cancel is published with the opened ID and that `Message` is set. The success path should still publish just one cancel.